After a run ends and a retry or restart follows, the post-game highscore board still carries rows, ranks and the climbing row from the previous run, so the next run's board can show stale or doubled entries. Each run's board should start from the saved local and global entries and rank correctly across teams.

LoadHighscores currently goes straight to loading the local boards, then the global boards, into views that were mutated by the last run. In those views the climbing item may have been moved into place and ranked, or an old row may still be mid-way through its remove animation. Nothing puts the views back, so a second team's run builds on top of the first run's rows. I want every leaderboard view restored to its built state before any scores load. The climbing row should be hidden, entries unranked and containers in hierarchy order. That reset belongs in the view. Because SummaryCanvas hides the summary on a retry, that path should call LoadHighscores again.

The local qualification check compares against currentLocalScores.Last(). I'll compare against the view's own last item instead, so it agrees with the view's own qualification check, which does the same. Its comment has to change: GetLastItem() is probably null on an empty board, rather than throwing. A test should cover two teams ranked in order, plus a zero-point retry that adds no row and leaves the saved entries unchanged.